Across the codebase, comments like "used by 197_Selratia" or "used by 159_Selratia" say which numbered project uses a member. They go stale and mean little to readers. Remove them, keeping any part that explains the member's purpose, so the comments only describe the code.

In this dataset file, AddSampleRow on SampleDataTable and AddSolidRecipeRow on SolidRecipeDataTable each end in a trailing "// used by 197_Selratia". Those comments only record which consuming project calls the method. They say nothing about what the method does. They also go stale as callers change, and a caller search in the solution gives the same answer. So I delete the trailing comments and leave the signatures and bodies as they are.

The same cleanup runs through enums, constants classes, controls and other dataset partials. Where a marker also carries meaning, I keep that part and drop only the project name. Examples are "the measurement's own spectra, over white" on SAMPLE and "CmdLineController combines…" on IMPORT_OPTIONS. Only comments change, so behaviour does not. Nothing needs a new test beyond the existing build and tests still passing.